The loop in FOGTransmitter that rebuilds the visible-targets list each tick uses the cryptic names fg, ft and fo. That makes the per-view logic hard to follow and review. Rename them to descriptive names so the loop reads clearly, with no change in behaviour.

Each tick, this loop clears visibleTargets and then walks fovClasses. For each view it calls FindVisibleTargets and FindVisibleObjects. When the targets list is non-null, even if empty, it appends those targets plus the view's own MyTransform. When the objects list is non-null, it appends those too. The abbreviations fg, ft and fo carry no meaning, and "fg" is unclear. A reader has to trace the calls to learn which list is which, and that matters because the targets result decides whether the viewer counts itself as visible. I am renaming them to view, targets and objects, which match what each holds.

This is a pure rename. The null checks, the order of the two calls and the self-add stay exactly as they are. The variables are local to the loop, so nothing outside it needs to change. No new test is needed. Any existing test of the visible list, including the case where an empty targets list still adds the viewer, should pass unchanged.